In the word-type derivation edit dialog, the result-type list only ever offers the result types linked to the source type that was selected when the dialog opened. If I pick a different source type, the result list stays the same, so I can end up with a result type that does not belong to that source, or be unable to pick one that does. The result list should always follow the currently chosen source type.

When the dialog opens, the code fills comboBox__DerivatedWordType_LanguageName by walking GetDerivatingWordType_DerivatedWordTypeRows() on the source type reached through mainForm.Current__Derivating_Language, and pre-selects selectedItem2. Nothing reacts to the source combo afterwards; the comment even says changing it does not rebuild the list. That missing reaction is the whole bug.

I want to handle SelectedIndexChanged on comboBox__DerivatingWordType_LanguageName. The handler clears the result combo, casts the selected item to DerivatingWordTypeComboBoxItem, and if there is none it stops with an empty list. Otherwise it walks Row.DerivatingWordTypeRow.GetDerivatingWordType_DerivatedWordTypeRows() and adds a DerivatedWordTypeComboBoxItem for each, looking up the display row with FindByDerivatedWordTypeIdLanguageCode using mainForm.Current__Language.Code. I subscribe only after the initial population and pre-selection. That way, setting up the source combo at load cannot fire the handler and wipe out selectedItem2, and I keep the existing load logic as it is. I also update the comment to match.

After a real change, the result combo is left with no selection, so the user has to choose again. It needs a look whether button__Update__Click copes with a null result selection. The lookup may probably return null when a result type has no name in the current language. I should check how DerivatedWordTypeComboBoxItem behaves with a null row. A test should check that the opening state is unchanged, and that switching the source shows exactly the result types linked to that source.